DirectoryView's FileSystemWatcher callbacks edit the bound list directly on watcher threads. The UI, or any binding on the constructing thread, can be reading the list at the same moment it changes under it. Only the change notifications reach the constructing context today. The list itself should change only on the context that created the view, so its readers always see a stable list.

At present the watcher's Changed, Created, Deleted and Renamed events are wired straight to FileSystem_Changed and its siblings. Those handlers run on watcher threads and mutate the list there. OnListChanged already posts notifications through the AsyncOperation captured at construction, but that only moves the notification, not the edit. A reader on the UI thread can enumerate the list while a watcher thread adds or removes an entry. I want the edits to go through the same route. I'll keep the handlers as they are and have each watcher event post a closure calling its handler through _oper. Locking the list would be the other option, but bindings don't take our lock, so posting is the only way to serialize edits with readers. The file header and the comments on OnListChanged and the file-system region need to say that handlers now run on the captured context.

For the test I'll install a queue-backed SynchronizationContext before constructing the view, so posts wait until the test runs them. I'll drain the construction posts first, then create c.sor. Before each queued post runs, the view must still be empty, because nothing may touch the list off-context. After running posts, Find("c.sor") must eventually be non-null. The wait gives up after 50 empty 100 ms tries.